The AttributeUsage on the annotation attribute classes, such as EnumValAttribute and the other checker-framework qualifier attributes, uses a redundant cast of AttributeTargets.GenericParameter back to System.AttributeTargets. This adds noise and reads oddly. I want the plain enum value in every affected class, with identical meaning.

Right now each of these attribute classes declares its usage as the value global::System.AttributeTargets.GenericParameter, wrapped in a cast to (System.AttributeTargets). That value already has that type, so the cast changes nothing at compile time or runtime. It only clutters the declaration. The cast also names System.AttributeTargets without the global:: prefix, while everything around it is fully qualified. That inconsistency makes the line harder to scan. Dropping the cast gives the same single-flag usage and keeps the global:: style.

The same pattern appears across many qualifier attributes. Examples include EnumValAttribute, MinLenAttribute, LengthAttribute, BinaryNameAttribute, RegexAttribute and SameLenAttribute. I should fix it in every affected class, not only this one. The other attributes on each class, ModifiersAttribute and ImplementsAttribute, and the class bodies stay as they are. A test, or a reflection check, should confirm that each class still reports AttributeTargets.GenericParameter as its only valid target.